In the weapon inventory script, the local variable `temp` is used for unrelated things. In `fill_bar` it holds the stored upgrade level of the weapon. In `upgrade_pressed` it holds the player's coin total. `Awake` adds a throwaway string on top of that. This makes the upgrade logic harder to read and review. The locals should have names that say what they hold, and behaviour should not change at all.

At present `Awake` puts `weapon_number.ToString()` into a temporary string and then joins it into `weapon_name`. I can build that inline, and the result is the same key. In `fill_bar`, `temp` is the level read from PlayerPrefs under `weapon_name`. It sets `bar_image.fillAmount` to that value times 0.2. It is compared against `final_value`, and while it is below that it is incremented and used to index `upgrade_prices`. It is then stored in `next_invent_no`. Calling it `level` makes it plain that the price shown is for the next level. In `upgrade_pressed`, `temp` is the "total_coins" balance, so `coins` fits there. I am only renaming within each method, so every comparison, the increment, the subtraction and each PlayerPrefs key stays exactly as it is.

Nothing outside these methods refers to these locals, so no other code has to change. The same kind of cleanup applies to vague names elsewhere in the project, such as `enemy_script`, `_temp` and `display_strings`. This is a pure rename, so a test only needs to confirm that nothing changed. After an upgrade, the fill amount, the next price text, the "UPGRADED" state at `final_value` and the deducted coin balance should all match what the current code produces.